The data-access helpers use opaque names like M95, M49, M39, M55 and M57, and the Fill doc comment points readers to "M25 or M26". Nobody can tell what these calls do without opening their bodies. The base-class accessors and condition builders should have descriptive names so that the help-desk loaders read clearly and are easier to maintain.

In this Fill method, THdRequest.Instance.M95("request_end_time", OperatorForNullValue.IsNot) builds an "is not null" condition on the end time. That condition limits the load to finished requests, and CreateByIdTechnician adds the technician. The summary says the missing date bound is left to "M25 or M26", which tells a reader nothing. The behaviour is fine. The problem is that the names hide intent. So I am renaming the members at their definition and fixing every caller, not adding wrapper aliases beside the old names. M95 becomes CreateNullCondition, and the comment should name CoreConstants.DateTimeFrom/DateTimeTo. The arguments and the filter logic stay identical.

The other callers have to move in the same change or the build breaks. One is the sibling loader that also excludes rows with a null id_technician. Another is the RequestFields query and the GetString/GetInt/GetNullableInt/GetReference/SetReference accessors in the entity classes. I still need to search the rest of the project for leftover M-names. No behaviour changes, so existing loader tests should pass unchanged. A check that Fill still returns only requests with a request_end_time within the date range is enough.